When we ask a peer for a compare, the next offer carrying that peer's id skips the accept dialog. The match is on the sender id alone, and a sender can give any id. So while a request to a peer at one address is pending, a device at a different address that gives the same id gets its book accepted without the user being asked. Only the offer from the device we actually contacted, at the address we contacted, should bypass the dialog. Offers from anywhere else should be asked about as usual.

Today `_expectingFrom` is a set of peer id strings. `RequestBookAsync` adds `peerId` before it connects, so the answering offer is recognized even if it arrives on another connection first. The entry is removed again if the reply declines or the call throws. In `HandleOfferAsync`, `_expectingFrom.Remove(header.SenderId)` decides `offer.WasRequested`, and a true result skips `OfferHandler`. Nothing ties that id to where the request went. Any connection that claims the id while an entry is outstanding consumes it and is accepted.

I plan to key the set on the pair of id and address. `RequestBookAsync` already has `address` in hand. `HandleOfferAsync` has `from`, which is probably the remote endpoint's address of the incoming connection, though I need to check how it is derived. Both the add and the two cleanup removals switch to `(peerId, address)`, and the lookup uses `(header.SenderId, from)`. Checking the address alone would fail when two requests target different ids behind one address. Checking the id alone is the current problem. The pair covers both cases, and the one-request-one-offer consumption stays as it is. One edge case: if the peer answers from a different address than the one we dialed, for example a host with several interfaces, it now goes through the dialog. I accept that, because the dialog still lets the user take the book.

The test should extend the existing dialog-counting case. Set the owner's `RequestHandler` to a pending task so the request stays outstanding. Start a second service that gives the id "owner". Issue `RequestBookAsync` toward 127.0.0.2. Then send a file from the other service over loopback, and assert that it is declined and that the dialog count rises to 2. Finally, release the pending request and confirm it returns false.